In the console driver, "click Name n" is meant to press the n-th button of that name in the order that look lists them, but the two disagree. look only lists buttons that are enabled, interactable and wired to at least one persistent onClick handler. The numbered click also counts buttons that have no handler. When a scene has an unwired button with the same name, the index points at the wrong object, so scripts click something other than what look reported. Numbered clicks should always match look's list. Name lookups for click, press and swipe should also behave the same as the rest of the host.

Two filters decide what counts as a pressable button, and they have drifted apart. `Look` prints a button when `button.enabled && button.IsInteractable() && button.onClick.GetPersistentEventCount() > 0`. `Nth` builds its list with only `b.enabled && b.IsInteractable()`. Both iterate `FindObjectsOfType<Button>()`, so any matching button without persistent listeners shifts the numbering. "click Play 2" can then land on a button that look never showed. The comment on `Nth` already promises look's order, so the code breaks its own contract.

I will move the predicate into one small static helper that both `Look` and `Nth` call. That way the two cannot drift again. I could instead add the missing condition to the lambda in `Nth`, but a second copy of the rule would invite the same bug later. I am keeping the persistent-count check rather than loosening `Look`. Buttons wired only at runtime through AddListener probably will not appear in either list now. That is a known limit, but at least it is consistent. The index bounds stay as they are: below 1 or above the count throws "No button name n".

The local `Active` helper wraps `GameObject.Find` and throws when nothing is found. The unnumbered click, press and swipe commands should resolve names the same way the host does, so they will call the host's `FindActive` and I will delete the local copy. I still need to check that the host version also throws with a clear message when nothing matches, rather than returning null into `Click`, `Press` or `Swipe`. The other files change alongside this. Key levels now take a level name instead of a fixed "Level4", so several scenes may carry same-named buttons, which makes consistent numbering matter more.

A test should build a scene with two buttons of one name, only one of them wired, plus a third wired one. It should check that look lists exactly the wired ones and that "click Name 1" and "click Name 2" map to them in that order. It should also check that an index one past the listed count throws.